The tests miss a few edge cases. Reading a keyvalue that holds a number too big for 32 bits, such as "5000000000", as an unsigned 64-bit value is never checked. The package finalizer test only drops a package that was never mounted. It should also drop one that was mounted and then forgotten, the way a new level forgets its packages, and confirm the bound package is left alone. Removing ammo a character has none of is also untested. Each of these should be covered so it cannot break silently.

The HLLib test drops one thing: a bare SourcePackageFile made by a no-inlining helper. Its comment says finalizers of dropped packages bind, close and delete them on their own thread. That covers only a package that never mounted. The harder case is a package that did mount and was then removed from SourceFileSystem.mountedPackages by its packageID, as happens when a new level loads. Its finalizer runs on the collector's thread while HLLibTest holds its own package bound, and the finalizer should leave that bound package alone. I replace the helper with one that builds both kinds, the unmounted package and a mounted one pointed at the same pak01_dir.vpk, and returns them in a list. The test clears that list before GC.Collect and WaitForPendingFinalizers, so nothing else still refers to the packages when the finalizers run. The helper stays NoInlining so no stray local keeps them reachable. The comment then states the intended behaviour: finalizers run on the collector's thread and do not touch the bound package.

The other two additions are small checks in existing tests. Next to the loose keyvalue checks, I assert that a KeyValues holding "5000000000" reads back as 5000000000UL through GEtUint64 (the casing of that name is unclear, but that is the method's name). This value does not fit in 32 bits, so a 32-bit parse would fail or give a wrong result.

In the ammo test, the character already has zero "Grenade". I call RemoveAmmo(1, "Grenade") one more time. It has no assertion: the test only pins down that taking ammo from an empty count does not throw.